The derived signal that sums samples per epoch drops empty epochs. The array it returns can then come back shorter than the requested length, and later values slide down to the wrong epochs. Empty epochs inside the session should count as zero, so every value stays aligned with its epoch index.

The loop runs from index up to index + length, reads each epoch with ReadEpochSamples and adds the Sum of its samples. When an epoch comes back empty, it just continues. Every value after that shifts one slot earlier, and callers that map position to epoch get misaligned data. Empty epochs before the end are ordinary cases, for example a gap in recording, so the sum for them should simply be 0.0. I don't want to pad at the end or throw. Padding would still misplace values, and throwing would break reads that go past the session's end.

For the boundary I compare i against NumberOfSamples. An empty epoch below it gets a zero, and one at or beyond it is still skipped, so a read past the last epoch stays short as before. I should probably confirm that NumberOfSamples counts epochs for this signal and not raw samples. A test should pin a gap in the middle producing 0.0 at the right position, and a range crossing the end returning fewer values.